Creating, editing or deleting a GatherContent mapping does not reliably stick: the change is made to the configuration, but it is probably not written back properly, so the mapping list can come out unchanged. Saving and deleting mappings should persist every time.

Right now SaveGatherContentMapping and DeleteMappingByKey read the section with Config.Get<GatherContentConfig>(), change it (checking for name clashes, filling fields and statuses through parentMapping, or removing a key from ContentMappings), and then save it through a fresh ConfigManager.GetManager().SaveSection(config). Config.Get probably returns the shared read-only cached copy, not one that any manager tracks. Handing that object to a different manager's SaveSection is the likely reason the edits get lost or the save fails. The fix is to fetch the section with manager.GetSection<GatherContentConfig>() and save it with that same manager. Building an editable copy by hand would be more work and more fragile.

Reading from the manager's section keeps the existing-name check in the IsNewMapping branch working, because it sees the same mapping data. Other places that write configuration, such as the module's upgrade path, probably use the same Config.Get-then-save pattern and still need a look. A test should save a new mapping, then check Config.Get sees it. It should also delete that mapping by key and check Config.Get no longer lists it.